The PowerShell command action has misspelled local names that make the code harder to read and search. One is commnadExceptionVariable, for the exception variable name. Another is variableInforList, in GetOutputVariableInfoList. Similar slips exist in neighbouring action classes. There is an error key named like a generic value, an inbound connection held in a variable called outboundConnection, and a misspelled performance-settings helper. I want these names corrected so they say what they hold and match their sibling names. Nothing should change in which variables get cleared, set or listed, or in what values they take.

In the PowerShell command action, OnRun works out three variable names from the properties. Each falls back to a default when blank: "ShellCommandOutput", "ShellCommandErrors" and "ShellCommandExceptions". Two of them are outputVariableName and errorVariableName. The third is commnadExceptionVariable, which is both misspelled and named differently from its siblings. That name is used to clear the result property and the context variable at the start of the run. It is used again inside the pipeline state handler, which writes e.PipelineStateInfo.Reason.Message into both places. GetOutputVariableInfoList builds its result in variableInforList, another typo that gets in the way of grepping for the pattern.

I'll rename the local to exceptionVariableName, so the three variables follow one naming scheme. The list becomes variableInfoList. I prefer plain renames here over folding the three fallback computations into a helper. The computations are simple, and a refactor would risk changing the fallback behaviour the comments describe: blank names still store results, but they are not listed. The handler closes over the local, so the rename must cover every use, including the captured reference that fires after OnRun returns in asynchronous mode. A missed use would not compile, which protects against a partial rename.

The same cleanup fits the neighbouring actions. In the command-line action, cmdValueKey actually holds the error variable name and sits next to cmdOutputKey. Calling it cmdErrorKey makes the += appends of errString read correctly. The serial port helper stores an inbound connection under the name outboundConnection, so that becomes inboundConnection. AreDefaultPerformaceSettings becomes AreDefaultPerformanceSettings; it is private-looking with no access modifier, and I still need to check that its only caller is the setup XML builder. A few pointless aliases can go too: results and newResult just alias actionContext, so I'll pass actionContext directly. In DeleteFileAction the cast of properties.File to FileTarget looks redundant, probably because File is already typed as FileTarget. I'll confirm that before dropping the cast.

Edge cases are mostly about not changing behaviour. The dictionary keys are the computed strings, not the local names, so every stored key stays identical. The guards are unchanged: the check on !Asynchronous || unconditional, and the exception variable being listed in both modes. The aliases were the same reference as actionContext, so SetResultStatus, AddResultCommandResponse and ResultMessageHandling receive the same object. The assignments to PrintJobMessages hit the same Variables collection either way.

For tests, I want existing coverage to pass untouched. It is worth pinning down three things in GetOutputVariableInfoList. With Asynchronous set and unconditional false, only the exception variable is added beyond the base list. With unconditional true, output, error and exception are all added. Blank names are skipped. For OnRun, a test should check that a blank CommandExceptionVariable still clears "ShellCommandExceptions" in both Response.Result.Properties and Variables. For the command-line action, a test should check that error text still collects under the configured error variable, or under "ShellCommandErrors" when that is blank.